Pressing a digit on an on-screen keypad in the counter UI tests takes a long inline lambda that finds the button and clicks it. The drop-order test already carries one. A new test for closing the day needs to enter a counted amount on another keypad, so keypad presses should be a short, readable call that any test can reuse.

The test helpers for the counter screens have Click, which finds the first button whose text contains some words, and ClickOn, which waits for a selector and clicks it. Neither suits a keypad. A substring match on "2" could hit "20" or any label that contains a 2. So DropOrderTests writes its own InvokeAsync lambda over ".dxpos-reg-keys button" that compares the trimmed TextContent exactly against the key. The closing-day test needs the same thing for ".exp-keys", and copying that lambda again would be noisy.

I'll add a Key extension that takes the keypad's container selector and a char. It first waits for the container with WaitForElement, as ClickOn does, because a keypad may render late after a navigation click. Then it clicks the first button under it whose trimmed text equals the key exactly. The drop-order loop then calls it. The closing test types "20" with it and checks that the counted cash is 20 times the first denomination, which shows that each digit hit the correct button.